When an install or removal run finishes, nothing records whether it actually succeeded, so the final page cannot tell the user whether things went well or badly. Every run should leave a clear overall result: failed if any item failed or ended the run, succeeded otherwise.

In Install, once the loop over packages ends, the code logs "Installation ended" (or the Polish equivalent) and then checks the local exit flag that a failing item sets to stop the run. That flag is the only place where the outcome lives, and it goes away when the method returns. UnInstall calls Remove on each item and, when the result is false, only logs "NIEPOWODZENIE" before carrying on. I want to record the outcome in a global, ITM_INSTALL.INSTALLATION_SUCCESSFUL. Install sets it to !exit right after the end message. UnInstall sets it to true at the start and back to false on any failed Remove.

For removal, I keep going after a failure rather than stopping, so a single boolean is enough for that path. The .NET 3.5 item and results the run lets pass, such as 1638, 3010, 23, or the user choosing to go on after code 5, must not set exit, so they still count as success. A test should check the flag against whether the next item ran, for each of these codes and for a broken setup.